The deck-generator tests hold a separate test for issue 30, which says the generator window's background must still be drawn after the Suits page (edit set 3) draws its colour pickers. That test builds and deletes its own throwaway deck, "SUITTEST", and cleans up a folder on disk. This is slow and fragile, and it repeats what a nearby generator test already does. The Suits-page check should live inside the existing generator flow, so the same behaviour is still checked but without creating and tearing down an extra deck.

Today GeneratorSuitsPageKeepsItsWindowDrawn opens the Decks tab and clicks Editor.NewButton. It types the name SUITTEST, accepts any popup, waits three frames, and asserts that it is at DeckScreens.DeckGenTabId. It then selects entry 3, 2 in EditSetValue, waits two frames, and averages the brightness of a patch at (5, 330, 100, 130), which must be above 90. After that it escapes, chooses set 1 and the made deck, deletes it through Editor.DeleteButton and a popup, and in a finally block removes the deck's subfolder if it is still there. Most of that code exists only to get a generator open. The earlier test in this file already has the generator open and is checking the previewed card's base colour.

My plan is to put the check right after that base-colour assertion. At that point the generator is up, and the test then presses Escape and waits for OptionsMenu.OptionsKey. So the Suits page assertion can go before the Escape without changing how that test leaves the screen. I reuse that test's own brightness function instead of the inline lambda in the old test. That function already feeds the assertion against white, so it probably computes the same average of R+G+B per pixel. I still need to check that it does, so the threshold of 90 keeps its meaning. I keep the same region and the same two-frame wait. Two frames is the point, because the issue is about the frames after the colour pickers are drawn, not the first frame.

One edge case is that the earlier steps set the base colour to black. The sampled patch lies left of the card previews, with no control on it, so it should show the window's grey and not the card colour. Still, I want to confirm that nothing black bleeds into that area. Moving to the Suits page also changes which edit set is active before Escape. The existing wait loop for the options screen should cover any extra frames this needs.

Once the check moves, the standalone test goes away completely, along with its deck creation, its delete steps, and its Directory cleanup in the finally block. The merged test still has to pin down the same thing: after selecting the Suits entry and letting two frames pass, the window area reads brighter than 90. The failure message should report the measured value. I will also check whether the Directory import is still used elsewhere in the file.